When the player presses back and then answers Yes in the game's quit dialog, the run does not end as it should. Yes should stop the game with exit code 0, and no later input should be processed. Otherwise quitting a session is not reliable.

Today the back key reaches the game's StaticManager, which opens a confirm dialog before quitting. The existing test covers the back key asking before quitting and a second start that logs in as the same user without the terms dialog again. Nothing checks what happens when the player actually confirms. I suspect pressing the noyes_yes button in window_dialog_ does not end the run, so the harness keeps feeding input. That handling, probably in the harness's input loop or the dialog's button callback, still needs a look.

The fix should make the Yes answer end the run the way a normal exit would: exit code 0, and input handling stops right there. Just ignoring commands after the dialog would be the wrong fix, because the process would still be alive. The test should play "back", the Yes press, then "show". It should assert that ExitCode is 0 and that only three outputs come back (boot, back, answer), which proves "show" never ran. I also update the class comment to say that Yes ends the run.